The shop loads items from the JSON database, but an item's bundle path and bundle extension are numeric indexes that nothing turns into names. The database carries "BundlePaths" and "BundleExtensions" lists. Loading should use them so each item can report its bundle folder and file extension as text.

When Shop loads the database, it builds the default lookup table from the name lists "Types", "Categories", "Subcategories" and "Tags" using Names(). ShopItem resolves its Category and Subcategory indexes through that table with NameAt. BundlePath and BundleExtension are indexes too, but no map is ever filled for them, so a bundle's folder and extension can't be read as strings. I'm adding BundlePathMap and BundleExtensionMap to the lookup table and filling them from database["BundlePaths"] and database["BundleExtensions"] with the same Names() call. This follows the pattern the other lists use, so I'm not writing a separate parser for them. I'm also updating the remarks that describe the file format.

The indexing is unchecked for these keys, just like the others. A database without these keys probably fails at that lookup, so older files need a look. An index past the end of a list depends on how NameAt handles it. A test should load a small database and check that BundlePathAsString ends in '/' and BundleExtensionAsString keeps its dot.